In the excavator and crane levels, once the sand or bricks have been dropped onto the truck, the hook can still make the level fail. If the top slider is above 60 and the hook touches any collider other than the truck loading area, such as the dump bounds, the game switches to a loss and LevelFailed appears, even though LevelComplete was already reached. The failure can also fire more than once, replaying its sound. The loss rule should only apply between pickup and drop, and should trigger at most once.

Both hookController (sand) and bricksController (bricks) currently treat a collision as a loss when the other collider is not tagged TruckLoadingArea, SliderToolTop is above 60, and `once` is true. Nothing in that condition refers to the drop. `once` probably stays true after the load is delivered, so touching DumpBounds after a successful drop still hides the load, sets GameStatus to "Loose" and, in the hook's case, plays pickdropmp3. The same missing guard means a second qualifying collision repeats the failure and plays the sound again.

Both controllers already have a `destCheck` field, which I expect the drop-at-destination path sets to true. I'll add `destCheck == false` to the loss condition and set `destCheck = true` when the loss fires. That one flag then covers both needs: no loss after a completed drop, and no repeat once the level is already lost. Clearing `once` after the drop would also stop the false loss, but `once` may drive other pickup logic, and it would not stop a repeated failure. I still need to confirm that `destCheck` really is set on the successful-drop path in both controllers and that no other code reads it in a way this change would upset. The two controllers must change in the same way, because levels 3 and 4 exercise different ones.

The tests should pin down two things. First, extend the successful runs (level 3 with Hook, level 4 with CraneHook) so the hook touches DumpBounds after the truck drop and waits. Then assert that donewithDroping is true, that LevelComplete is shown, and that LevelFailed is not. Second, for the failing runs, capture the output and assert that "[sound] pickdropmp3" appears exactly twice, which is probably the pickup plus a single failure.